Two enums hold numbers that do not match how their values are used elsewhere. HANGER_TYPE_ID in MiracleHangerControl is numbered from 0, but its values should match HangerType. MiracleCmd.CmdAttrLevelExpNtfSource is also numbered from 0, while the buff message code counts source 1 as kill exp. Because of this, hang-up types and exp-source notifications map to the wrong entries. Each enum's values should match the ids its consumers actually use.

Today HANGER_TYPE_ID runs from REWARD_TASK = 0 up to FiELD_HANG = 13. CmdAttrLevelExpNtfSource has fight = 0 and exppool = 1. The order of the members is correct. The numbering base is wrong. MiracleUIHangerSetting lists the hanger types in this same order against HangerType ids, and those ids start at 1. MiracleBuffMessage treats a source of 1 as kill exp, so fight has to be 1 and exppool 2. The fix is to shift each enum up by one and keep the member order. I will not add a +1/-1 at every call site. That would spread the offset across consumers, and any cast from a raw id would still be wrong. I will also add a short summary comment to each enum saying where its numbers come from, so nobody "normalises" them back to 0.

Neither enum keeps a 0 member after the shift. Any code that relies on default(HANGER_TYPE_ID) or default(CmdAttrLevelExpNtfSource), or that indexes arrays directly with (int)value, needs a look, because it would now be off by one. Stored values also need a check, such as prefs or saved settings holding the old numbers. A test should pin down that the casts work. (HANGER_TYPE_ID)1 should give REWARD_TASK and 14 should give FiELD_HANG. An exp notification with source 1 should resolve to fight, and 2 to exppool.